The buff code is cluttered with explicit float casts on table parameters and scaling bases. They hide the real arithmetic and make calls hard to read. Strip the redundant conversions across the buff classes so that every computed value stays exactly the same.

In the formation property-change buff, the second slot builds ChangePerporty with FunctionParam7 and FunctionParam8 cast to float. FunctionParam1 and FunctionParam2, and the upgrade params, go in as they are. The same pattern runs through the sibling buffs (BeatBackBuff, ChangeHPOrMPBuff, CloneBuff, BuffBase). The casts are probably redundant because the target fields and constructor parameters are already float, so implicit conversion gives the same result. I am dropping them everywhere in one pass instead of leaving mixed styles. I am not adding a typed wrapper.

The risky spot is division. In BuffBase, Time and Frequnce are divided by SkillCalculater.calculateBase, and Time is also divided by BuffEnum.BuffCalculateBaseNum. Removing the casts is only safe there if one operand is already floating point. I still need to confirm the declared types of those bases and fields, because two ints would quietly truncate durations. A test should check that a buff's left time and frequency come out fractional, for example a table Time smaller than the base. It should also check that ChangePerporty receives the same param 7 and 8 values as before.